When an owned investment's price changes, the investment menu's total value text stays stale until something else refreshes it. It should update as soon as a price moves, so players see an accurate total for their holdings.

The investment item view's OnPriceChanged recomputes the profit text from the current price against the average buy price and falls back to "---" in the else branch. The menu panel's TotalValueText does not follow a price move. The total probably only refreshes when a lot is bought or sold, so after a price-only change it drifts from userService.GetTotalPlayerInvestmentValue(). I plan to have OnPriceChanged end by calling RefreshTotalValue on ViewManager.PlayerInvestmentMenuPanelView. That way every price update also updates the total, with no separate subscription to keep in sync. I'll also note this in the method's doc comment.

In the existing buy/sell job test, after the buy I will double investment.CurrentPrice. Then I assert that TotalValueText equals Converters.ShortenNumberText of the total value. After that I halve the price back so the sell assertion, that coin returns to its original value, still holds. This depends on setting CurrentPrice triggering OnPriceChanged, which I should confirm.